Undo after a pick only half works. The card returns to the table and the score and combo go back, but whatever the pick released stays changed. A picked key stays gone, the lock it opened stays open, chains and kelp stay counted down, and moss, leaves and vines near the card stay weakened. Taking the card again then counts twice, and a level can be beaten through undo. Undo should put all of that back.

Separately, clearing the whole table without meeting the level's targets should end the level as a failure, not leave it hanging.

When a card is picked, the pick handler pushes an `UnDoStep` holding the card, the pick flag, the score, the combo and the target combo. It then changes the board. If the card is a key, it clears it with `SetKey(false, true, key)`. It walks `tableCardList` and opens any lock whose `specialValue` matches the key. It decrements every chain and every kelp by one. It calls `Weaken` on each card within two steps in y and z. The undo path restores the card, the counters and `materialCollect`, but it has nothing to reverse those board changes because the step never recorded them. That is the whole bug: the information is thrown away at pick time.

Having undo re-derive the inverse (re-lock by key, add one to every chain) would be fragile. Which locks were opened and which cards were in weakening range depends on the board at pick time, not at undo time. I would rather record the reversal at the moment each change happens. I'll give `UnDoStep` a delegate field and add a closure to it beside each mutation. Undo then calls it once, after the existing bookkeeping, if it is non-null. A multicast `System.Action` keeps this small, and adding null to it is harmless, which matters for the next point.

`Weaken` currently returns nothing and has five branches: moss, leaf, vine, moss-updown and vine-updown. I'll have it return an `Action` that puts the stage back, or null when no branch applied, and read `specialValue` into a local before anything changes it. The pick loop can then just add its result to the step. Other callers of `Weaken`, such as the clear-all case, can ignore the return value. For the two updown kinds, the restore re-applies the covering with the saved stage and the card's current `upDownValue`. I should check that this also hides the plain updown state that the weakening exposed when `keep` was false.

Closure capture needs care. The loop variable `other` and the captured count are declared inside the loop body, so each closure gets its own copy. I take `count` from `specialValue` before the lock, chain or kelp update touches it, and restore to exactly that value rather than adding one afterwards. The key restore reuses the `key` value already in scope. Undo probably only ever applies to the last step, so restoring in the order the changes were added should be fine. I'll still check that chain and kelp cannot both apply to one card, since they share `specialValue`.

The second problem sits in `AfterMove`. When the targets are met it passes. Otherwise it falls through to the `HasMove` check, which probably routes an empty table into the out-of-moves offer. An empty table with a target unmet can never recover, so I'll add a branch after the pass check that starts `Fail` when `tableCardList` is empty.

Tests should pin down three undo cases. First, pick a key, undo, and show that its lock is shut again and opens only after the key is retaken. Second, pick, undo and pick again, and show that kelp and chain still need the full number of picks, so the undone pick did not count. Third, undo a pick next to moss and show that the moss needs its full weakening again. One more test should play a combo-target level until the table is empty and assert that the fail panel opens, not the offer.